Our input device tests bind only two horizontal axes, so they cannot tell whether a further bound axis with a smaller, opposite-sign reading changes the reported horizontal value. With axes reading 0, 0.5 and -0.3, the device should still report 0.5.

The map in this test binds HorizontalAxis to "first" and "second". The frame feeds 0 and 0.5 and asserts that GetHorizontalAxis returns 0.5. With one zero axis and one non-zero axis, several rules pass: first non-zero, largest magnitude, a sum, or last axis wins. A real bug where the device adds the bound axes, or where a later axis overrides an earlier one, would slip through. I want a third bound axis, "third", reading -0.3. Then summing would give 0.2 and last-wins would give -0.3, and only a selection that keeps 0.5 passes. I am not pinning which rule produces 0.5, probably first non-zero or largest magnitude, so I need to check GetHorizontalAxis against this input before relying on the assertion.

The extra axis must go both into the map and into the axes dictionary passed to Frame. A bound name with no entry in the dictionary would test a missing-axis path instead. The vertical axis and invertY stay untouched, so the inversion checks keep their meaning. Separately, the shared Frames helper no longer takes held keys and always sends an empty key array. Any callers that passed keys need a look.